The garage screen's placeholder offers no route into the car's upgrade screen. Tapping Upgrade in the owned-car bar does nothing because the garage panel ignores that action, so the upgrade and tuning screens stay out of reach. Those screens also need their own placeholders, and their power, weight and traction pie charts are built the same way as the garage's, except that each one draws two layers (before and after) where the garage draws one. Tapping Upgrade should open the upgrade screen, and both kinds of chart should be built correctly.

Right now GaragePanels builds the garage bar from plain GarageButton children, one per action, including Options.Upgrade. GaragePanel ignores the Upgrade action, so in the game the transition has to come from something else on that button, probably a PanelButton. The placeholder never adds one, so tapping Upgrade goes nowhere. The chart helper, Chart, is private and always makes exactly one UIFilledSprite called name + "Fill".

For the navigation, I plan to look up the already-built Upgrade child under m_pOwnedOptions by name and add a PanelButton to it with PanelTarget set to Names.GarageUpgrade. I prefer that to a separate button because a command like `tap Upgrade` should hit the same object the game would tap, and this keeps the GarageButton action on it too. I'll leave a comment next to it saying why the button carries two components, or it will look like a duplicate.

For the charts, the upgrade placeholder needs the same stat/delta/fill structure with two layers. Copying the helper would let the two drift apart, so I'll make Chart public and give it a layer count. The naming rule matters: with one layer the sprite keeps the bare "Fill" name so the garage tree doesn't change, and with more than one the layers are numbered Fill0, Fill1, and so on. Enumerable.Range with Select needs System.Linq. The garage calls will pass 1 explicitly. A count of zero would make an empty layer array. Nobody passes zero, but I'll note that the method does no checking.

What else has to change is the new upgrade and tuning panel placeholder, which calls GaragePanels.Chart(go, ..., 2) for its three charts. Tests should check three things. First, the garage charts still have exactly one layer named PowerFill, WeightFill and TractionFill. Second, the upgrade charts have two layers named Fill0 and Fill1 in order. Third, tapping Upgrade on the garage bar opens GarageUpgrade. It's probably also worth confirming that the Upgrade GarageButton keeps its action after the PanelButton is added.